The document depot's revert and copy actions build their workers from the list control alone, so those workers have no handle on the document database of the server the depot is connected to. The depot view needs to hand the current server's document store to them explicitly, the same way the other depot views do. Delete needs its selection passed in the parameter shape its worker now expects. This file also carries a number of stale `using` directives that should go.

Today the revert and copy handlers in this depot control construct `RevertWorker` and `CopyWorker` from `m_lvwList` only, then call `Run` with the selected `DepotItem` list. The delete handler builds a `DeleteWorker` from `m_lvwList` and `m_lastRequest`, and passes the raw `IList<DepotItem>` to `Run`. The worker classes are being reshaped so that revert and copy take the document database as a second constructor argument. Delete's `Run` now takes a `DeleteParam<DepotItem>` wrapping the items in its `Args` property. This control already holds `m_server`, so `m_server.DocumentDB` is the natural thing to pass. It matches the sibling depot control, which passes `client.DocumentDB` to its revert, copy, check-out and zip workers.

I could let the workers resolve the database themselves from some global or session object. But the control already knows which server it belongs to, and the other controls pass the store explicitly, so I keep the dependency visible at the call site. For delete I only wrap `args` in `DeleteParam<DepotItem>`. I leave the constructor, `m_lastRequest`, and the `true, false, Global.Global.FrmMain` arguments as they are. I add `PELDEBEX.Library.BaseWorker` so `DeleteParam` resolves. I drop the imports for entities, location types, preference modules, item bases and session, which I believe are now unused. The build will confirm that.

Edge cases: `m_server` could be null when the handlers fire. That still needs a look, though the existing try/catch would surface it. Tests should pin down that revert and copy reach the same `DocumentDB` instance as `m_server`. They should also check that delete receives exactly the selected items through `Args`, with the success message shown and exceptions not thrown.